The DSN version comparisons in this file name the version enum by a short or aliased name, and the same enum goes by several different names elsewhere in the LienCalculsDSN code. Every version threshold check should refer to one unambiguous version type, so comparisons stay consistent and compile reliably.

In this file, two checks gate DGFIP behaviour on `dsn.Version >= DSNVersionEnum.Version_16`. One decides whether `EntiteAffectation` is copied from `versementOps`. The other decides whether entity assignment takes part in the matching against `versementCached`. Across the LienCalculsDSN namespace the same version concept is written as `DSNVersionEnum`, `DSNVersion`, `VersionDSN` and `DsnDeclaration.VersionDSN`. Some of these are probably aliases or nested names. `DSNVersion` is in some places also a property name, so a bare `DSNVersion.v81` is ambiguous to read. I'm fully qualifying the reference as `AlteTra.Model.DeclarationDSN.VersionDSN.Version_16` here and in the sibling files. That is explicit and removes the ambiguity, and I prefer it to adding a using alias, which would just reintroduce a short name that can collide again.

The member name `Version_16` and the `>=` comparisons stay exactly as they are, so behaviour should not change. I still need to confirm that `Version_16` actually exists on `VersionDSN` under that name. The regime enum references in other files are being renamed alongside this. A build is the main check. A test should confirm that for DGFIP at version 16 and above, `EntiteAffectation` is carried over and compared, and that below version 16 it is not.